Sorting the volume list by its last-image column orders rows by the displayed date text, not by actual time, so dates come out in a wrong, string-based order. The column should sort chronologically, and volumes without any image should sort before those that have one.

The comparer switches on Column. A few columns, such as the used-space one (Size minus FreeSpace), get a numeric comparison. Every other column, including VolumeItem.COLUMN_LAST, drops to the default case, which compares SubItems[Column].Text with the culture-aware String.CompareTo. That is why the last-image column orders by its display string, and its comment says so. A formatted date does not sort like a time, so the order is wrong. The fix is a dedicated case that reads info1.Volume.LastImage and info2.Volume.LastImage and compares their Timestamp values, just as the used-space case compares computed numbers instead of text.

LastImage can be null for a volume that has no image. I map null to DateTime.MinValue, so those volumes sort before any that has an image, and two empty volumes compare equal. The default comment loses its remark about dates. Tests should check that a later day sorts after an earlier one even when the date string would order them the other way, and that a null LastImage sorts first.